The source enum for calendar deviations (ComingFromTypeEnum) has grown a second set of overlapping values, including Kalender, AutoRegistrering, BomStempling, Position, ShiftTilordning, Werktid, FROM_OVERVIEW_SCHEME_OVERRIDE, NA and NotSet, alongside Corrections, Terminal, WorkScheduleOverview and ChangeCalculationSchemes. Different services tag the same kind of change differently, so code that asks where a deviation came from gives inconsistent answers. The enum should be cut to the core sources only, and every place that records or checks a deviation's origin should use them consistently. A terminal stamp should count as "not a correction" no matter which path wrote it.

Today the tilordning service tags deviations with ComingFromTypeEnum.Kalender in three places. One is the day-update path that creates or reuses an AnsattAvvikKalenderCargo, and two are the helpers that build a cargo from a calendar scheme row or from a valid day record. The correction check in the scheme lookup sets korrMon and korrProd to true when KorrMskjema or KorrPskjema is set, unless the deviation's ComingFrom is AutoRegistrering. Other services use their own tags for the same concepts. The stamping service uses BomStempling, the shift services use ShiftTilordning and Werktid, the schedule overview uses FROM_OVERVIEW_SCHEME_OVERRIDE, and the data-access reader uses Position. NA and NotSet act as placeholder values for the delete call.

I am removing values 5 through 13 and mapping each use onto a core source. Calendar, Position, NA and NotSet become Corrections, which serves as the default. BomStempling and AutoRegistrering become Terminal. ShiftTilordning and Werktid become WorkScheduleOverview. The overview scheme override becomes ChangeCalculationSchemes. I could keep the old names as obsolete aliases, but that keeps the ambiguity the cleanup is meant to remove, so I am deleting them and fixing every caller. The default of comingFromToCheck on DeletePositionTimeDataDeviationCalendar moves to Corrections. The callers pass alsoCheckComingFrom false, so that argument is probably ignored there. I should confirm that in the data-access code.

The correction check changes meaning, and I want to be explicit about it. It now excludes Terminal instead of AutoRegistrering. A deviation written by the kjernetid stamping path used to be tagged BomStempling and counted as a correction. Now it is tagged Terminal and does not count. Anything already tagged Terminal also stops counting. That is the intended rule, but it changes results. Stored rows may still hold integers 5 to 13. Whether the database needs a migration, or whether reading those rows fails or misbehaves, still needs a look. The comments on the cargo helpers and the reader should say "default source (Corrections)" instead of "calendar" and "Position".

Tests should pin down three things. With a corrected scheme, korrMon and korrProd are false when the deviation comes from Terminal. They are true when it comes from Corrections or when no deviation exists. They stay false when KorrMskjema and KorrPskjema are unset. Cargos built from scheme rows and day records should carry Corrections. The stamping path should save Terminal.